The trap's hit flag looks like `canHit`, but its first letter is a Cyrillic character, so typing the name normally fails to compile. The rotation speed field is also misspelled as `hittedRottionSpeed`. Both names should be plain, correctly spelled Latin identifiers, so code and tests can reference them reliably.

In TrapScr, the field read by the hit check and cleared after a life is lost is declared with a Cyrillic "с" that looks identical to Latin "c". Every reference, in TrapScr, in MoveCamera's trap setup and in the trap tests, has to repeat that exact character, or it resolves to a missing member. Searching for the name by hand silently fails. The rotation speed field has an ordinary spelling slip. I am renaming both fields to their plain spellings rather than adding aliases or properties. Keeping two near-identical names would leave the confusing one reachable.

Since these are public fields, every reference has to change together. That means the rotation and movement of a knocked-down trap in MoveTrap, the assignments in MoveCamera, and the test assertions that wait on and check the hit flag. Any serialized scene data that stores these fields under the old names probably needs a look, since renamed fields can lose values saved in the editor. The existing tests already pin the behaviour down: after a hit `canHit` goes false and lives drop to 0, and in the jump-over case `canHit` stays true.